When photos are deleted in bulk with delete-in-view, delete-below-threshold or delete-all-filtered, the files and the main list update, but the deleted photos stay in the event albums and their sub-albums. They also stay selected. The albums then show photos that no longer exist, and the selection count and selected set include photos that are gone. A bulk delete should remove the deleted photos from the albums and from the selection, as single removal already does.

The three bulk-delete paths each finish with a RunOnUi block. That block resets TotalPhotos from _allPhotosList.Count and calls ApplyFilter(-1), and one of the paths also calls UpdateSelectionCount. None of them touches the albums or the photos' IsSelected flags, so a deleted PhotoScore keeps its place in EventAlbums and its sub-albums and stays in GetAllSelectedPhotos. RemovePhotosAsync already handles this by clearing selection and calling RemovePhotoFromAlbums. The simplest consistent fix is to do the same for each photo in toDelete inside each UI callback, before the totals and the filter are recomputed. I'm not folding the bulk deletes into RemovePhotosAsync, because they have their own file deletion and DB handling. Clearing IsSelected before UpdateSelectionCount runs means the count in that path is correct. Kept photos are never in toDelete, so they must remain in their albums and stay selected.

I'll extend the existing culler test. It first counts three distinct photos across albums and sub-albums, then selects everything. Next it narrows the view to one photo with the search query and threshold 0 and runs DeletePhotosInViewCommand. The test checks that the file is gone, the photo is absent from the albums and the selection, and its IsSelected is false. After DeleteBelowThresholdCommand, only the best-in-group photo should remain, both in the albums and in the selection. After DeleteAllFilteredCommand, both collections should be empty.